On the apply-input page, when the login organisation has delivery (Haiso) enabled, the script tag's file name comes from the submitted organisation ID, not the login organisation. Applying for several cards submits comma-joined IDs, so the script URL breaks. It should always match the login organisation.

When `_dc_loginOGM(OGM.iHaiso)` is "1", the page writes a script tag into `%HaisoJS%`. The folder part of the path comes from `_dc_loginOGM(OGM.sOrgaID)`, but the file name comes from `Me("sOrgaID")`, which is the posted value. For a multi-card apply, that value is a comma-separated list, because the data-copy branch on the same page tests it with `Contains(",")`. The tag then points at a file like "a,b_Haiso.js" inside the login organisation's folder, which probably does not exist. Even a single posted ID could differ from the folder's organisation.

The setting that turns the script on belongs to the login organisation. So I take the file name from `_dc_loginOGM(OGM.sOrgaID)` too. Folder, file and flag then all follow one source. The cache-busting timestamp query string stays as it is.

This runs opposite to the sibling edits, which move form-driven logic from the login values to `Me(...)`. I need to keep each call site on whichever source it really means. A test should sign in as a delivery-enabled organisation and apply for two cards. The emitted src should then use the login ID in both the folder and the file name.